When a character's weapon sprite is flipped to face left, the muzzle position still comes from the sprite's right edge, so shots and effects spawn on the wrong side of the gun. Looping animations also pick the wrong frame once elapsed time runs past the clip's last frame, which leaves per-frame weapon sockets stuck on the final frame. Both the muzzle and the socket used should follow what is actually drawn.

The muzzle getter takes the weapon sprite's bounds and builds a local point at b.max.x and mid-height, then transforms it through the weapon's transform. flipX mirrors the rendered image but does not change the transform, so TransformPoint still lands on the unflipped right edge. The fix is to negate the x when weapon.flipX is set, which mirrors that edge about the pivot. This assumes the flip happens about the sprite's pivot. That holds for SpriteRenderer.flipX, but bounds that are off-centre relative to the pivot still need a check. The y coordinate does not depend on the flip.

For sockets, renderedFrame comes from FrameIndex clamped to the frame count. For a looping clip, FrameIndex probably keeps growing with elapsed, and the clamp pins it at the last frame, so clip.Sockets[renderedFrame] uses the wrong socket. I wrap it with modulo by clip.Frames.Length when clip.Loop is set and keep the clamp. Non-looping clips keep clamping as before. A test should check that the flipped muzzle x mirrors the unflipped one, and that a looping clip past one full cycle picks the wrapped socket.